Three test classes each carry their own copy of a "wait until a condition holds" loop: Eventually, WaitFor and Until. They differ in units, and in whether they assert or return a bool. The tests should share one polling wait so timeouts behave the same everywhere and nobody has to write a fourth copy.

Today one test class has a private Eventually that takes milliseconds and returns a bool. The online tests have WaitFor, which takes seconds and asserts inside the loop with "timed out". The boot tests have Until, which takes seconds and returns a bool. All three poll every 50 ms on a Stopwatch. I'll put a single internal static helper next to the shared test fixture code in this file. I'm copying the Eventually shape, which uses milliseconds, returns a bool and sleeps 50 ms. Returning a bool is better than asserting inside the loop because callers can attach their own diagnostics, the way the env and watchdog checks already pass a describe string.

Each caller then changes. Seconds become milliseconds, so 60 becomes 60000, 30 becomes 30000, and so on. WaitFor callers wrap the call in Assert.True with "timed out" so they keep the same message. The now-unused System.Diagnostics imports go away in those files, and this file gains Diagnostics and Threading. The unit conversion is where a slip is likeliest, so the existing tests should still pass with the same effective timeouts. It is also worth checking that a condition which is already true returns at once, without sleeping.